The program doesn't work right under Mono on Linux, which is where the new test suite runs. There are two problems. First, the data-folder checks look for files named with an upper-case ".KPD" extension, while the data files on disk use lower-case ".kpd". On a case-sensitive file system the check for an existing data folder and the check for a valid one both get it wrong. Second, forms embedded in the main window's right-hand panel come up with zero size instead of filling the panel. Both should behave the way they do on Windows.

In FrmMainMenu.isAlreadyExist, each check builds the file path with the upper-case extension: "EmployeeList.KPD", "EmployeeDetail.KPD", "Forms.KPD", "PRConfig.KPD" and "PRTrans.KPD". On Windows that still matches lower-case files. Under Mono on a case-sensitive file system, File.Exists returns False, so a folder that already holds data is treated as empty. The data files are lower-case ".kpd", and the tests copy a template folder and set gstrDBConfig and the other paths to those lower-case names. So the fix is to lower-case the extension in each File.Exists path. isValidDir in GlobalFunctions has the same five checks and needs the same edit. I'm leaving the MsgBox texts as they are, because they are only messages. A test should point at a copied template folder and assert that the folder is reported as already existing.

The embedded-form block sets up frm with no border, maximized, AutoSize = True and AutoSizeMode GrowAndShrink, then adds it to SplitContainer3.Panel2. On .NET the Dock setting wins over AutoSize. Mono instead sizes an AutoSize form to its content, which comes out as 0x0 here, even when it is docked to fill. Turning AutoSize off lets docking decide the size on both runtimes. I'm leaving AutoSizeMode where it is, since it only matters when AutoSize is on. I'll add a comment explaining why, so nobody turns AutoSize back on later. A test can open a form through the menu and check that its size is not zero.

The INI read in GlobalFunctions uses a hard-coded "\PR.INI" and needs the same kind of look, so it should go through the shared settings file name.